The MD2 loading helpers for texture coordinates and keyframes take the model as a parameter named `this1`. That name says nothing and reads like a slip. Anyone reading or calling these helpers has to work out what the argument is. I want the parameter to have a clear, descriptive name in both helpers. Their behaviour and signatures should stay exactly as they are otherwise, so nothing that uses them breaks.

ReadTexCoord and ReadFrame each take an Md2Model called `this1` and use it to read Header fields, and ReadFrame also passes the model itself to the Md2Frame constructor. ReadTexCoord divides the two Int16 texel values by skinWidth and skinHeight. ReadFrame passes the model and Header.numVertices to the Md2Frame constructor and takes the vertex count from Header.numVertices before the `count < 0` check. The name `this1` is unclear and makes these static helpers look like instance code. Renaming the parameter to `model` says what it is. I'm only renaming: the types, the parameter order and the unused `p` argument stay as they are, and so does every expression apart from the identifier. The math stays the same too, so a zero skin size still gives infinity or NaN, as the doc comment says, and a negative vertex count still goes down the same branch.

I could also turn these into extension methods, since the first parameter is the model. That would change how callers invoke them, so it's out of scope here. Callers pass arguments by position, so a parameter rename probably needs no changes at call sites. The exception is any call that uses a named argument `this1:`, so that's worth a quick search. No new test is needed, because behaviour doesn't change. Existing checks on loading texture coordinates and frames should still pass unchanged, and they should cover both the normal divide and the zero-skin-size case.